When the check request command gets no response at all (a null reply), the check request step treats it as a success and carries on. A missing reply should count as a failed check request, so the transaction records a fault instead of silently proceeding.

The step sends the post check request command and then tests `postCheckRequestResponse?.IndexOf("~K0~") < 0`. Because of the null-conditional operator, a null response makes the left side a null `int?`. The lifted `<` comparison against null is false, so the warning branch is skipped and `TransactionFaultReason` is never set. Only a non-null reply missing `~K0~` is caught today. An empty string already fails, because `IndexOf` returns -1.

I could write an explicit `== null ||` check. Coalescing the result with `?? -1` is a smaller edit, keeps the condition on one line, and makes null take the same path as "marker not found". The same lifted-comparison pattern sits in the transfer step and the warning-slot and freeze calls, so those need the same treatment. Tests should pin down three cases: a null reply leads to the failure branch with the fault reason set, a reply containing `~K0~` passes, and a reply without it fails.